Editing a category currently changes the in-memory category entry before the database is updated. If the update fails, a warning appears, but the list keeps the edited values and the method still reports success. The cached list should stay in step with the database, and a failed update should be reported as a failure.

The update path looks up the category in pos.categoryList and writes the new input values straight onto that object. Then it runs the database update. If the update fails, it shows the "Category cannot be updated." warning, but then sets retResult to true anyway. So the caller thinks the update worked, and the shared list keeps values that were never saved. That is probably why the screen can show stale data afterwards.

I take a snapshot of the fields the method may change before anything is written: name, font color, background color, sort order, last-modified, status, and parent category name. I drop the unconditional retResult = true so the value from the update stands. When it is false, I write the snapshot back. I could instead edit a copy and swap it in only on success, but other code probably holds references to the list object, so restoring in place is the smaller change. The catch block still needs a look, since an exception thrown after the fields are written would skip the restore. A test should force the update to fail and check that the method returns false and that every snapshotted field is back to its old value.